Going back from a partner's map to my own map leaves the partner behind. `GameModels.partner_user` is still set when my own map wakes, so its `continent/get` request still carries the partner's id. The tests never catch this. They build the map scene by hand, outside the real scene move, and several of them reset `partner_user` to null in their own cleanup. The partner should be gone once the partner's map is left, before the own map loads, and the tests should load the map the way the game does so they would catch the leak.

Today `MapScene()` in these tests builds the whole map hierarchy directly and returns the controller. It creates the layers, camera, controller, icon factory and decoration art, and puts the scene under `/TempScenes` itself. Nothing goes through the scene move, so the map's objects wake when the test builds them rather than when `SceneController` loads `MapScene`. The partner test taps Alice, calls `Moved(loaded, "MapScene")` and checks the requests. It never goes back. Other tests hide the leak by setting `GameModels.partner_user = null` in their cleanup. So no test sees whether the own map still thinks a partner is set, and I can see that the `continent/get` sent on waking the own map would carry the partner.

I'll split the builder from the lookup. `BuildMapScene` becomes a void method that only builds the hierarchy. `MapScene()` calls the shared `ToMap` helper with that builder and returns `MapController.Instance()`. `ToMap` registers the builder in `Engine.SceneBuilders`, runs the move, waits for `MapScene` to load and settle, then removes the builders. Because `SceneController` puts loaded scenes under `/TempScenes`, the builder no longer does that parenting. I could keep the hand-built scene and just add a check after it, but then the order would still be wrong: the map would wake before the move happens, which is the exact order I need to test. Loading through the real move costs little and matches the game.

The production side is to clear the partner when the partner's map goes, before the own map's continent request. Where that belongs, probably in `SceneController.PartnerMapToMap` or where the partner map unloads, still needs a look. Once it is in place, the manual `partner_user = null` resets in the other test classes can go. The one gift test that sets a partner without ever loading their map still has to clear it itself. Shipping tests that tap the map may also need the walking users kept off, now that the map really wakes.

In the partner test, going in should send `u2001` on `partner/get`, `shipping/list` and now `continent/get`. Going back through `PartnerMapToMap` should leave `partner_user` null and send `continent/get` with no partner. I'll add the returned scene's parent to the test's roots so cleanup destroys it, and call `Host.Settle()` before the second move so nothing from the first is still pending.